Exporting a table into an Access database goes wrong in several ways. Text longer than 200 characters does not fit the new table's columns. 64-bit integer columns are created as ordinary integers. Binary values are saved as the literal text "System.Byte[]". The progress bar never moves while rows are written. When a row fails, the failure is logged without its cause and the caller is never told. The connection used to build the table is not closed if creation fails. Long text, large numbers and binary data should survive, and progress and errors should be reported.

Right now the Access writer builds a missing table with `CreatTable`, mapping column types through the ADOX type helper. Text columns come out as `adVarWChar`, so a source column holding values over 200 characters can't be stored. Nothing looks at the data to decide this. I want to scan `dtSource` before the table is created. Any column where some row's value is longer than 200 characters goes into `m_NoteStr`, and the table-building path can then make it a memo field. For a missing table I'll call `CreateAccessTableOnly` instead of `CreatTable`. I still need to check that this path actually reads `m_NoteStr` when it picks column types. Running `ToString` on `DBNull` gives an empty string, so null cells won't trip the scan.

The type mapping puts `Int64` together with `int`/`Int32` as `adInteger`. Jet 4.0 has no 64-bit integer, so large values overflow. I could store them as text, but `adDouble` keeps them numeric and sortable. That does cost exactness above 2^53, which seems acceptable for this kind of data.

In the table creation method, `conn.Close()` only runs on the success path, right after `catalog.Tables.Append(table)`. If the append throws, the connection stays open and the database file probably stays locked. Moving the close into the `finally` block, after the COM objects are released, fixes both paths.

In the insert loop, every value goes through `ToString().Trim()`. For a `byte[]` that produces the type name, so binary columns get garbage. I'll pass `byte[]` values through unchanged and keep trimming everything else. The empty-string check still works because an array's `ToString` is never empty.

Progress is set to itself, so it never advances. I'll use `sucessReadLine * 100 / dtSource.Rows.Count`. That division only runs inside the row loop, so an empty table can't divide by zero. The catch block logs the row values but drops `ex.Message` and never sets `IsException`, so the caller thinks the export was clean. I'll set the flag and add the message to the log.

The other writers in the same change get matching progress fixes, null guards and escaping. They don't need to change because of this file.

A test should export a table that has one column with a 201-character string, an `Int64` near the top of its range, and a `byte[]` column. It should check that the long text comes back intact, the number comes back as a double, and the bytes match. It should also check that progress reaches 100, and that a forced bad row sets `IsException` and logs the exception text.